Uploading to Dropbox breaks for some file names. If the target path holds a double quote or a backslash, the Dropbox-API-Arg header is no longer valid JSON and the upload fails. This applies to both the simple single-file upload and the final commit of a chunked upload session. Names with letters beyond ASCII, such as "Flöor" or "Ω", are also at risk, because the header should carry plain ASCII. Any file name a user can save should reach Dropbox unchanged, with the path intact, whatever characters it contains.

Today the Dropbox-API-Arg header is built by string concatenation in two places. The first is the simple upload to /2/files/upload. The second is the finish call of a chunked session, which carries the cursor (session_id and offset) and the commit (path, mode "overwrite", autorename false, mute). targetFilePath goes in raw between quotes, so a quote ends the string early and a backslash starts a bogus escape. A comment in the simple-upload code already admits this. Non-ASCII characters also go into the header as they are, and an HTTP header is not a good carrier for them. Dropbox expects the JSON in that header with non-ASCII characters escaped as \uXXXX.

I could escape quotes and backslashes by hand, but that gives a second, partial JSON encoder to keep right. Newtonsoft.Json.Linq is already imported, so I'll add the Newtonsoft.Json namespace. Then I'll serialize anonymous objects with JsonConvert.SerializeObject, using one static JsonSerializerSettings with StringEscapeHandling.EscapeNonAscii. That handles quotes, backslashes, control characters and non-ASCII in one go and keeps the output ASCII. The bool mute serializes as true or false on its own, so the ToString(CultureInfo.InvariantCulture).ToLower() dance goes away. offset is serialized as a JSON number like before. The property names in the anonymous types have to match Dropbox's snake_case keys exactly: session_id, autorename, and so on.

Both call sites need changing, because the chunked finish path has the same flaw and would fail only on large files, which are harder to notice. The upload start and append calls probably send only a session id or close flag. They are worth a look, but the file path only appears in these two.

A test should upload a file whose name holds quotes and non-ASCII letters, for example Flöor "A" Ω.pdf. It should capture the header sent to /2/files/upload, assert that every character is below 0x7F, and assert that parsing the header as JSON gives back the full path exactly.